The remove-ads offer (SPRemoveAd) is only set up in the ColorPops scene. There it is built as a separate prefab, handed to the manager as SpRemoveAdPopPre, and placed on the canvas at run time after the start interstitial. The manager is also given the canvas just for that. DualMatch, ColorDoku and Cubes never get the offer, even though they share the same store, reward-star panel and ad warning. Every game scene should carry the same offer panels, built and wired the same way.

Today ColorPopsScene assigns game.Canvas = canvas and calls the private SpRemoveAdPrefab. That method creates an SPRemoveAd object with a Bg child and wires imgPanel, bg and adPop, where adPop comes from StorePanel.RestorePop. It adds the purchase and close buttons, turns the object into a prefab and stores it in game.SpRemoveAdPopPre. Per the comment, PlayController puts it on the canvas after the start interstitial. The other scenes only get as far as setting Canvas, so the offer exists in just one scene. The real problem is that the offer is a ColorPops-specific helper and not a shared piece.

This file already follows a pattern for shared UI: StorePanel.Build takes the canvas and the manager and hands out the reward-star and ad-warning objects, StageBoxPanel.Build takes a parent, the manager and both of those objects, and GameOverPanels.Build takes the canvas, the manager and the ad warning. I'll move the offer into a matching shared builder that takes the canvas, the manager, rewardStarPanel and adWarning, and call it right after StorePanel.Build in every game scene. Copying SpRemoveAdPrefab into each scene would keep the duplication that causes this. Building the panels under the canvas also means the manager probably no longer needs Canvas or a prefab to instantiate, so I'll drop those assignments here and in the other scenes.

The side effects still need a look. PlayController's use of Canvas and SpRemoveAdPopPre must change to match, and nothing else should still read them. The shared builder has to keep the same wiring, including adPop from StorePanel.RestorePop and the same "SPRemoveAd.*" button names, so existing bindings still resolve. A test should build each game scene and check that the offer sits under the canvas with imgPanel, bg and adPop wired and both buttons present.